If every texture in the blits configuration has a weighting of zero, the staggered tile pattern should still finish generating and leave each brick showing the grout colour. This case needs a test, so a hang or wrong fill shows up as a failing test instead of stalling the suite.

The existing tests build a folder with a blits.xml from the Blits template and generate images through Generate with a StaggeredTileArrangement. Nothing covers the case where the only candidate texture, probably 'red', carries weighting='0'. Weighted random selection with a total weight of zero is the classic place for an endless retry loop or a divide-by-zero. I need to check how the arrangement picks a source image in that case. What I want is that no texture is blitted and the brick keeps the grout colour.

For the test I rewrite the template by replacing the red blitsourceimage tag with one that has weighting='0'. I run Generate inside Task.Run and wait up to 60 seconds, so a hang fails with a clear message instead of blocking the run. I then check that pixel (50, 25) is Color.FromArgb(200, 200, 200) using AssertColour. I still need to confirm that this pixel lies inside a brick and that 200,200,200 is the grout colour set by Parameters().